In the pet home workshop, exchange results can land on the wrong item. If the player changes the selection while an exchange request is still waiting for its reply, the success handling uses whatever is selected at that moment. The wrong box gets marked sold out, the wrong cost is taken from the produce points, and the alert and home log name the wrong item. An exchange can also be started on a box that is not unlocked yet. Clicking another locked box while an unlock is pending changes which box that unlock's reply applies to. Results should always match the item the request was made for.

Today every step of the exchange path keys off `SelectedIndex`. `ClickExchange` checks `SoldOut` and a few other conditions on `_listItemInfo[SelectedIndex]`, then calls `SendExchangeWorkShopItem(SelectedIndex)`. The success branch of the reply handler reads `SelectedIndex` again. It uses it for the name in `AddPetHomeScore` and in the alert, and for the `NeedAmount` taken from `PetHomeProducePoint`. It also uses it to flag both `listWorkShopItem[SelectedIndex].soldOut` and `_listItemInfo[SelectedIndex].SoldOut`. Nothing stops the player from clicking another entry between send and reply, so the reply is read against the current selection rather than the item that was sent.

A second issue sits in how the index is built. The list UI has its own `BoxNum` per entry, and the data list is indexed by position. Sending `SelectedIndex` assumes a UI slot's position equals its box number minus one. That probably holds only when every slot is shown in order. The fix is to record the target at send time as `BoxNum - 1` in a new `_sendingIndex` field and send that value. The reply handler then works from `GameData.mainRole.PetHome.listWorkShopItem[_sendingIndex]`. From that item it takes the type and num to build the name through `Item.SpecificProperty_forType`, its `needAmount` for the deduction, and its `soldOut` flag. I take the name from the data item rather than from a UI entry so the reply does not depend on any UI object still being around.

For the UI side I cannot reuse `_listItemInfo[_sendingIndex]`, because UI positions and box numbers may differ. Instead I search `_listItemInfo` for an active entry whose `BoxNum` equals `_sendingIndex + 1`. The `activeSelf` filter matters: inactive entries may still carry an old `BoxNum` and must not be marked. If no entry matches, perhaps because the panel was rebuilt, the data flag is still set and the UI is left alone rather than throwing.

The unlock path has the same class of problem. `willOpenBoxObj` is assigned before the `isSending` check, so a click on another locked box during an in-flight request overwrites the box that the 1227 response and the confirm listener rely on. Moving the assignment below the early return keeps the original target until the request finishes. The following `BoxNum > WorkShopOpenAmount + 1` check still reads the newly assigned object, as before.

`ClickExchange` also gets an early return when the selected entry's `IsOpen` is false. This blocks exchanges from a locked box before any request is built. Like the other client checks, it only avoids pointless requests; the server can still refuse. `ClickExchange` itself does not check `isSending` in what I am touching. Whether a second exchange can overwrite `_sendingIndex` before the first reply arrives depends on how `isSending` is set around `SendExchangeWorkShopItem`, and that still needs a look. `_sendingIndex` is only valid if `listWorkShopItem` is ordered by box number, which I should confirm where that list is filled.

A test should select item A, start an exchange, switch to item B, then deliver a success reply. The test checks that A is sold out in both data and UI, that A's need amount was deducted, and that the alert and log name A while B is untouched. The test also checks that exchange on a locked box sends nothing. It checks that clicking a second locked box while an unlock is in flight leaves `willOpenBoxObj` on the first. It should cover a layout where slot position and `BoxNum - 1` differ.